The campaign car selection screen can break in two ways. If the card container is empty and no card is selected, it throws. If the screen exits early because racers aren't selected yet, it stays flagged as loading, so every later attempt logs a warning and gives up. Both cases should recover quietly.

Two spots in this card-loading code assume the happy path. After populating, when CampaignCarCard.Selected is null, the code calls ForceSelect on the result of Container.GetComponentInChildren<CampaignCarCard>() with no check. With no cards, that lookup returns null and the call throws. Separately, the guard that returns when the screen isn't for a quick race and Campaign.Current?.IsRacersSelected isn't true exits while cardsBeingLoaded is still true. Going by the existing comment, later entries then see the flag, log a warning and stop, so the screen never recovers once racers are chosen.

I'll keep the lookup and only call ForceSelect when a card was found, leaving nothing selected when the container is empty. I'll also clear cardsBeingLoaded just before that early return. That is narrower than moving the flag assignment, and I still need to confirm there are no other early exits that leave the flag set. Tests should cover two cases: populating with zero cards doesn't throw, and entering again after a not-ready exit actually loads the cards.